Config values read from CSV, such as lottery probabilities, parse wrongly or throw when the device locale uses a comma as the decimal separator. CSV data always uses a dot, so parsing must give the same numbers on every device, whatever the system culture.

In LotteryConfig, getFloat, the probability-sum method and takeSum all call float.Parse on raw CSV strings with no format provider. That uses the thread's current culture. On a device set to a locale like German or French, a value like "0.25" is either rejected or read as a different number. That breaks the cumulative-probability logic the lottery draw probably relies on. The data files are written with dot decimals, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to every float.Parse here rather than forcing the thread culture globally, which could affect UI formatting elsewhere. StaminaConfig and ActivityConfig have the same pattern and need the same fix. Other csvDataParent subclasses probably do too and still need a look, including any int or double parsing. A test should set a comma-decimal culture and check that the probability sum and takeSum return the values written in the CSV.